Two local variables in the build inventory plug-in are hard to read. The flag that marks a monitored folder as a FUDS folder is called `bIsFusFolder`, which uses a type-prefix style and a term that does not match how we name these folders. The result of the firmware-file check is called `rs`, which says nothing about what it holds. Please give both clear, descriptive names so the folder scan and the firmware check are easier to follow. Behaviour must not change.

When the folder scan walks `_monitoredFolders`, it reads each folder's boolean into `bIsFusFolder`. It uses that flag to decide whether `.nvs` files count alongside `.dmk` files, and it stores the flag as the value when adding each path to `files`. The "b" prefix is Hungarian notation that the rest of the code does not seem to use, and "Fus" does not read as the FUDS folder concept the flag stands for. I am renaming it to `isFudsFolder`, which reads as a predicate and names the concept. In `ContainValidFirmwareFile`, `rs` starts false and is set to true inside the worker thread's callback when an unloaded script file is logged as a warning. Its value is then returned after `t.Join()`. I am naming it `found`, because that is what it means.

This is a rename only. I update every use of each variable, including the flag stored with each file entry and the assignment inside the lambda, since a missed one would not compile. The `where` clause keeps its exact operators and ordering. Because `&&` binds tighter than `||`, `.dmk` files pass no matter what the flag says. I am not touching that here, but the grouping deserves a separate look. Neither variable is visible outside its method, so no other files should need changes.

No new test is strictly needed. Existing coverage of the folder scan and of `ContainValidFirmwareFile` should pass unchanged. If anything, a test could confirm that the collected file set, its per-file flags, and the firmware-check result are identical for a sample folder layout.